The DDT and fiscal receipt printouts in A130_Documentistica build their PDF path by reading the document number as `_DatiGeneraliDoc.Numero()`, with call parentheses. That form probably no longer fits how `Numero` is declared, and it can stop the project from building. The test suites now open these sales screens and need a clean build. Both paths should read the number as a plain member. The resulting file names must stay exactly as they are today, because existing DDT_EMESSI and RICEVUTE_FISCALI files are found by those names.

Both methods build `_PathPdf` by concatenating several parts. The DDT path starts with `AppParameters.Path` and the `\Reports\Effettivi\DDT_EMESSI\` folder, then adds `DDT_`, the customer name from `_clienteCorrente` cleaned by `ReplaceCaratteriNonValidi`, the document number, and the date as two-digit day, two-digit month and year, ending in `.pdf`. The receipt path goes under `RICEVUTE_FISCALI` and starts with the clock-based `BCK_dd_MM_yyyy_HHmmss_` prefix in `NomeFileMod`. Both read the number as `_DatiGeneraliDoc.Numero()`.

I think the parentheses are the problem. If `Numero` is a plain data member, say a String field of the general-data structure, then `Numero()` is not a method call. VB reads an empty argument list on a String as access to its default `Chars` property, and that needs an index, so the build fails. I still need to check the declaration of `Numero` to confirm this. One option is to turn `Numero` back into a function, or add a wrapper, so the old call keeps working. I don't want that. Other code that fills and reads the general data probably treats `Numero` as a plain member, so bending the type to suit two call sites is the wrong way round. The fix is to drop the parentheses at both sites.

Behaviour should not change. Removing the parentheses changes only how the value is reached, not the value itself, so the concatenated string stays identical. That holds whatever type `Numero` has, since `&` converts it to text the same way as before. The path still comes from `_clienteCorrente`, not from the `cliente` argument, and I am leaving that alone. I should also search the project for any other `Numero()` on this structure and fix those the same way.

A test should open each printout with a known customer, number and date. For day 3 and month 5 the DDT name should be `DDT_<cleaned name>_<number>_0305<year>.pdf` under `DDT_EMESSI`. For a receipt, the name should be the `BCK_` prefix followed by the same tail under `RICEVUTE_FISCALI`. The test only needs to check the tail, because the prefix depends on the clock.